The retry code in the exception handlers of the SQL execution wrapper declares its own parallel copies of the input array, output array and result. This duplicates the main path for no reason and makes the retry harder to read and keep in step. The retry should work on the method's existing variables, with the same behaviour.

Today, both the first catch block (the one that calls InicializaServer so a second failure is not wrapped in a COMException) and the TimeoutException block declare fresh locals: ipDataIN2, opDataOUT2 and result2. They cast pDataIN, call com.EjecutarSQL, copy the output to pDataOUT and return. The method probably already has ipDataIN, opDataOUT and result declared before the try, since the main path uses those names. I need to confirm they are in scope inside the catch blocks. If they were declared inside the try, the compiler would reject this. Reusing them removes the shadow names, so each retry reads like the normal path.

Pulling the retry into a helper method is tempting, but that is a bigger step than this cleanup needs. Behaviour should stay identical: pStError is still assigned by the second call, pDataOUT gets the retry's output, and the retry's result is returned. A test should force a timeout on the first EjecutarSQL call. It should then check that the returned value and pDataOUT come from the second call, not from leftover values of the failed attempt.